The feature grid panel relays several workspace events (layers saved, procedure started, procedure progress, procedure finished, unloaded, save-all requested, data source validating) to its own subscribers. The methods and fields that carry these events have names that do not match what they carry. For example, the workspace's procedure-started event goes to a method called OnProcedureCompleted, and the layers-saved event is stored in a field called featureAddedHandler. What subscribers receive is correct, but anyone who reads or changes this code is likely to be misled. Every name should match the event it carries, and nothing subscribers see should change.

Today the panel subscribes to the workspace's ProcedureFinished event with OnProgressChanged, to ProcedureProgress with OnProcedureStarted, and to ProcedureStarted with OnProcedureCompleted. I follow each chain through. OnProgressChanged raises progressChanged, and AddProcedureFinished feeds that field. OnProcedureStarted raises procedureStarted, and AddProcedureProgress feeds it. So the routing is right end to end, and only the names are wrong. The layers-saved path has the same problem. AddLayersSaved and RemoveLayersSaved change featureAddedHandler, RaiseFeatureAdded raises it, and the workspace's LayersSaved event is wired to HandleTaskEnded. The unloaded, save-all-requested and data-source-validating paths use saveEndedHandler, dataChanged2 and dataSourceValidating2, which are just as misleading.

The names probably drifted one at a time until none of them matched. The risk is real even though nothing misbehaves now. The names are shifted by one step: "started" means progress, "completed" means started. Someone who trusts them could "fix" the wiring by swapping the subscriptions, and that would break the event order subscribers depend on.

So I rename only. I do not change which event feeds which method. The method that handles each workspace event is named after that event: OnProcedureFinished, OnProcedureProgress, OnProcedureStarted and HandleLayersSaved. Each backing field is named after its public Add/Remove pair: layersSavedHandler, procedureFinishedHandler, procedureProgressHandler, unloadedHandler, saveAllRequestedHandler and dataSourceValidatingHandler. The raise method for layers saved becomes RaiseLayersSaved, and the doc comments are updated to match. I am not restructuring the Add/Remove bodies. Their locking and compare-exchange styles differ, but changing them would mix a behavior change into a rename.

Because the workspace handlers are removed by passing new delegates, every subscribe and unsubscribe site has to move together. The workspace-change path removes handlers from the old workspace and adds them to the new one. The dock-close path removes them by calling GetWorkspaceFromDock. If one site keeps an old method name other than OnProcedureStarted, the build should fail rather than misbehave, since that old method will no longer exist. The danger is a site that names a still-existing method for the wrong event. For example, passing OnProcedureStarted where OnProcedureProgress belongs would compile, but the matching removal would then silently do nothing. So I check each remove against its add by event name. The direct calls inside the evaluation loop also need new names. The zero-range reset call becomes OnProcedureStarted, the per-feature call becomes OnProcedureProgress, and the call after SaveLayers becomes OnProcedureFinished. The field declarations probably sit in another part of the partial class and must be renamed there too. RaiseRefresh should call OnSaveAllRequested. I still need to confirm that HandleLayersSaved calls RaiseLayersSaved where HandleTaskEnded used to call RaiseFeatureAdded.

A few cases need care. OnProcedureFinished is still called with a null event argument after the save, and subscribers already receive that, so it stays as it is. The comments on AddLayersSaved describe standard delegate behavior. Adding a handler twice makes it fire twice, and each removal takes off only the last occurrence. Removing a handler that was never added changes nothing. Removing the last handler sets the field back to null, which is why each raise checks for null first. The rename must keep those null checks. The public AddLayersSaved, AddProcedureFinished and similar methods keep their names, so outside callers are unaffected.

A test should pin down the routing the rename must preserve. Each public subscription should fire exactly once, in the right order, when its workspace event or its evaluation-loop step occurs: started, then progress once per feature, then finished after save. After the panel switches workspaces or a dock item closes, raising events on the old workspace should reach no subscriber. That catches any add/remove pair that no longer matches. A handler added twice should fire twice, and after one removal it should fire once.